Archived files whose extension has no registered content extractor never get indexed. The lookup fails, and the document comes out null. Such files should still be indexed using the content the caller already supplied, so they stay searchable instead of silently disappearing from the index.

Right now the method indexes `_extIndexerDict` directly with the lowercased extension of `info.Name`. When no extractor is registered for that extension, the lookup throws KeyNotFoundException. The surrounding catch swallows it and produces a null document. The comment in that spot even says so, which confirms that every unrecognised file type drops out of the index. The caller's `content` argument is overwritten unconditionally, so it is never used as a fallback.

I'll switch to a TryGetValue lookup into an `IFileIndexer` local. I'll call `GetContent` only when an extractor exists, and otherwise leave `content` as passed. I prefer this to adding a catch for KeyNotFoundException, because a catch would also hide genuine lookup bugs and relies on exceptions for normal control flow.

In the fallback path, `successful` stays false. I still need to check how the later code uses that flag, since it might decide to skip the document. Content may also be null or empty when the caller passed nothing, so I'll probably want to confirm that the Document construction copes with that.

Tests should pin down three cases: an unknown extension yields a non-null document carrying the caller's content; a known extension still gets the extractor's text; and mixed-case extensions resolve the same way.